The texture loader opens texture.list and only closes it after every texture has loaded. If loading a texture throws, the file handle stays open. The list file should always be released, even when loading fails partway, so it is not left locked.

The constructor creates a StreamReader over a FileStream for path + "\\texture.list". It loops while sr.Peek() > 0, builds each file name, skips missing files, and calls TextureLoader.FromFile. It closes the reader only when the loop finishes. An exception from FromFile, or from ReadLine, skips sr.Close(). The FileStream then stays open until finalization, which can probably block reopening or editing the list. I could add a try/finally, but a using block around the reader is shorter and disposes the reader and its underlying stream on every path. The map Load method gets the same treatment for its BinaryReader, so both loaders stay consistent.

I put the using directly over the while loop, without extra braces, so the loop is its body. The explicit sr.Close() goes away. The array copy into textureList afterwards only touches the ArrayList and needs no change. The skipping of missing files and the index semantics stay the same. A test should make one texture fail to load, then check that texture.list can be opened again right away.